Theme boss fights that are resolved on the battle server do not behave like real fights. When the server runs the battle itself (the player skips, or no client result is sent), the boss can come out with no enemy team. That counts as a win with nothing killed, so stage progress, damage, sweep payouts and tier rewards come out wrong or empty. The daily theme boss, the Tohno tower jump, boss rise and boss relay should each fight their own configured level, credit the real damage and steps, and then pay sweep, receive and balance rewards.

Today these theme flows start a battle by registering a seed and a team for the battle type, and then ask the battle server to run it. The check path builds a field from the arguments and runs it. If the enemy side is empty, it still reports a result. The step in checkData is always 0, so anything that pays by step, such as ThemeBoss's BossStep, never moves. Also, GetBattleCheckKind only chooses the waiting Battle path when the enemy has an ActorId. A PvE fight where the client sends no log (NeedLog is false) falls to the Lazy path, and no server result is there to settle with.

The root cause is that the battle server is never told which level to fight. The theme boss, boss rise and relay starts register the player's team but no chapter and level. I plan to add fills carrying "cpt" (the theme id) and "lv" (the handler's current Stage), so the enemy is looked up for the stage the player is actually on. I prefer this to building the enemy team on the game side: the battle server already resolves levels, and one source of truth keeps the jump result and any later check in agreement.

On the battle server, a battle with no SlotInfos in the enemy team has to be an error, "Battle_Error", not a silent victory, and its battle id must be released. Step then becomes the number of enemy units with IsDie set, which gives boss step rewards a real value. GetBattleCheckKind also has to treat "no client log" like PvP and wait for the server result.

There are edge cases. A level missing from LevelConfig must now fail instead of paying. An enemy team given as the string "null" must fail the same way a bad self team already does. The seed guard on jumps still matters: a jump with the wrong seed has to return "Battle_NotMatch" and must not run. The boss relay start resolves its stage through the Stage of GetRankHandler, so I need to confirm it gives the same level the balance uses. BossRise scores progress from the reported p2 damage, and I am assuming an integer divide by 200000. I should check that this is the real conversion, not just the test's reading of it.

In these theme tests I want one test per flow. ThemeBoss: sweep is refused with "Daily_Boss_CantSweep" before any fight. Battle returns a seed and leaves BossStep and BossDamage positive. Sweep then pays at least 1000 of item 1001. Receive says "Activity_NoBonus" until AddDamageAsync pushes server-wide damage to 100000, and then pays exactly 2000. The module is cleared before and after, so shared server-wide state does not leak between tests. Tohno tower: a seed off by one is rejected, and the right seed yields a resultDb and ProgValue2 of 1. Boss rise: play yields a resultDb, and a jump balance reports positive p2 that matches ProgValue. Boss relay: start, jump with the seed, and balance with the jump's iswin, which gives JoinTimes 1 and positive ProgValue.

Next to these, the battle-server tests should each gain one line. A stage outside the config (9, 9) returns "Battle_Error", and a null enemy team on the server path does the same. That pins down that an empty opponent is never scored as a win.